The growth quest detail view has a help button, but no quest test covers it. Nothing checks that pressing it opens a help popup titled for the selected quest. A broken help flow could go unnoticed, so the existing test should cover that step too.

The test in J18_QuestTests opens the growth quest list and checks that the first item reads "0/1". It then presses Item_6 and asserts that the detail title matches LocalizationDB.Dynamic("QUEST_GROWTH_LEAGUE_06"). Last, it confirms that quest 101 in Play.Me.quests is marked rewarded. The detail screen's help button is never pressed, so its behaviour has no coverage.

I plan to extend this same flow instead of writing a separate test. Item_6 is already open here, so the expected help title is known. While the detail view is open, I press "UIL_Quest/Part_Growth/Detail/Btn_Help", then assert that "UIL_Quest_Help_Popup/Label_Title" shows the same localized string as the detail title. That pins the popup to the selected quest, not just to the popup opening. I put these steps before the rewarded check, which only reads player data and shouldn't depend on the UI state. The popup path probably needs confirming against the actual prefab hierarchy.